The SQL query builder still depends on the core meta namespace only to reach a couple of collection-conversion helpers, and neighbouring SQL files carry leftover imports they no longer need. The SQL layer should reach these helpers through the shared utilities instead, with no change in how conditions are filtered or how parameters appear in the SQL display output, so the layers stay cleanly separated.

Right now the `Where` overload that takes a mixed list of conditions checks the type of `conditions[0]`. It then calls `ConvertToArray<SqlSugarCondition>()` or `ConvertToArray<SqlSugarConditionBlock>()` as extension methods on the list. `ToSqlDisplay` does the same with `ConvertToList<object>()` on `_wheres` and `_havings`. Those calls only resolve because of the `using Alrivel.Menhir.Core.Meta` directive, which is the one thing tying this file to that namespace. I will call the static `ConvertHelper.ConvertToArray` and `ConvertHelper.ConvertToList` with the collection passed as an argument. The helper probably lives under `Alrivel.Menhir.Utils`, which the file already imports, so I can drop the Core.Meta import. Calling them statically also makes it obvious where the conversion comes from. I still need to confirm nothing else in the file relies on Core.Meta before removing the import.

The same cleanup drops the unused `Alrivel.Menhir.Factories` imports in two other SQL files. Behaviour should stay exactly the same. Dispatch still depends on the first element's type, and unsupported element types still throw `NotSupportedException`. Tests should pin down three things: `Where` with a list of plain conditions, `Where` with a list of condition blocks, and `ToSqlDisplay` still appending the parameters collected from both the where and having clauses.